Any dynamic entity type is currently treated as freestanding, including one that customizes a static type such as Customer. As a result, saves of customizing entities bypass the CRUD delegate. They should reach the delegate, and only truly freestanding dynamic entities should skip it.

Right now IsFreestandingDynamicEntity returns true whenever mDefinition is an SpcfDynamicEntityType. A dynamic type that sets CustomizedType to a static type like Model.CustomerType is really an extension of that static entity. It probably needs the same persistence path as the static type, which means the delegate. The cause is the predicate itself. I could add a separate check at each call site, but it is cleaner to narrow the method to mean what its name says: a dynamic type with a null CustomizedType. Its doc comment needs to say the same. Callers that branch on this method probably pick up the new behaviour without changes, but I still need to look at them.

For the test, I am extending the existing freestanding test and renaming it to reflect both cases. I'll save a CustomerPlus type that customizes CustomerType before initializing the delegate. The rating entity still saves and deletes without any delegate calls. Saving an SpcfEntity of CustomerPlus should record exactly one call, "Create CustomerPlus".